The month-splitting loop that gathers historical price rows uses the loop variables `x` and `y` for year and month. The variable holding the current row is named `datas` although it holds a single row. Anyone reading or changing the date-range logic has to decode these names first, which makes mistakes easy. The code should read clearly, with names that say what each value is. Behaviour should not change: same requests, same rows, same order.

The method walks every calendar year from `fromDate.Year` to `toDate.Year`. Within each year it walks months from `fromMonth` to `toMonth`, clamping the first and last month to the range ends. For each month it clamps the day bounds to `fromDate.Day` or `toDate.Day`, or to `DateTime.DaysInMonth`, and then calls `GetDatasSub` with two `DateTime` values built from those parts. The logic is fine. The trouble is that `x` and `y` carry no meaning, so every comparison such as `x == fromDate.Year && y == fromDate.Month` has to be mentally translated. That is exactly where an off-by-one or swapped argument would hide. The same goes for `datas`, which holds the single value returned by `GetDataReal` and is added with `Add`, not `AddRange`.

I'm renaming only locals: `x` to `year`, `y` to `month`, and `datas` to `data`. `tmpDatas` stays, since it really is a collection. I'm not restructuring the loop into a date-stepping form, even though that is tempting, because the goal is readability with zero behavioural risk. The renames are method-local, so nothing else needs touching. A test, if one exists or is added, should pin down that a range spanning a year boundary produces one `GetDatasSub` call per month with the correct first and last day. It should also check that a non-null current row is appended after the historical ones.